The shutdown flag on Root is named GosShutdown, which tells a reader nothing. It decides whether closing the main window really exits or only hides it to the tray, so the name should say that plainly. It should read as the state it holds and be used the same way in the main menu form and its tests. While in that file, a few other spots are worth tidying: a base class written with its full global:: namespace, a throwaway local in the "open backup target" handler, and a German comment with a garbled word ("Stumpfer"). Behaviour must stay exactly as it is.

Root.GosShutdown is a public static bool that starts false. In the Mainmenu form, Form1_FormClosing checks it, and while it is false the handler sets Visible to false and cancels the close, so the window only goes to the tray. Both exit paths release Root._mutex, set the flag to true, dispose notifyIcon1 and then exit. The doc comment above the first exit path says these steps must stay in step with beendenToolStripMenuItem_Click, and it names the flag. "Gos" is unclear, so I'm renaming the field to IsShuttingDown. That fits the Is-prefixed booleans next to it, IsInfofeldActive and IsUpdatefeldActive. I'm keeping it a plain field rather than making it a property, because that stays a pure rename with no change in how it is read or written.

Since the field is public, every reference has to change together. That means the declaration in Root, the check in Form1_FormClosing, both assignments in the exit paths, the doc comment, and the tray test that asserts the flag is still false after clicking the first tray item. A search of the whole project for GosShutdown should come back empty before I'm done, in case some other form or worker reads it. The order stays the same in both exit paths: the flag is set after the mutex release and before the tray icon is disposed.

The other edits are cosmetic. Mainmenu already seems to use System.Windows.Forms types unqualified, for example FormClosingEventArgs, so writing Form instead of global::System.Windows.Forms.Form should resolve the same way. I'll confirm nothing named Form in SimpleDriveBackup shadows it. In the target handler, the local targetPath is only passed on once, so rule.Target can go straight to MyProcess.StartProcess. The comment in Form1Load becomes "Starte die Suche nach allen aktuellen Laufwerken". The existing tray test, with the flag renamed, still pins the key behaviour: showing the window from the tray does not start a shutdown.